The panel's "refresh the TPC on all devices" hook is typed through the wt_Bridge assembly and has an unclear name. This ties the panel to that dependency for no good reason. The panel should stop depending on wt_Bridge. The hook should be named for what it does, and the existing behaviour should stay the same.

Right now the panel keeps a callback field `bk`, probably a delegate type taken from wt_Bridge. After `RichiediAggiornamento("STRUMENTO")`, the panel checks whether `bk` is set. If it is, the panel invokes it and queues "TPC_UP" for all devices through `dtComandiAttesa.AddCommandAll`. The short name hides what the hook is for, and the `using wt_Bridge` is probably there only because of its type. I plan to declare the hook in the panel itself as `AggiornaTPC`, using a plain delegate or event, and drop the import. A wrapper that keeps `bk` would leave both the unclear name and the dependency in place, so I am not doing that.

The behaviour must stay the same. TPC_UP should be queued only when a handler is attached, and the handler should still run before the command is queued. Every caller that currently assigns `bk` needs to be updated to attach to `AggiornaTPC`, and I still need to check where those callers are. I also need to check whether anything else in the file uses wt_Bridge types. A test should confirm two things: with no handler attached, no TPC_UP command is queued, and with a handler attached, the handler is invoked and TPC_UP is queued for all devices.